HeroMng carries redundant casts that make it noisier than needed. One is a bool cast on an expression that is already bool when passing the main-hero flag to AddHero. Others are string casts on XmlElement InnerText values when reading grade and enchant-grade data. Please remove this clutter without changing any behaviour, so the code is easier to read and analyzers stop flagging it.

Today the code that updates a hero passes `(bool)((m_MainHeroHandle == _Handle)? true : false)` to AddHero. The comparison already yields a bool, so the outer cast does nothing. The XML loaders for enchant cost and evolution cost read `node["Grade"].InnerText` and `node["EnchantGrade"].InnerText` through `(string)` casts. InnerText is already a string, so those casts are no-ops too. I will drop the casts only. The ternary `? true : false` is just as redundant, but I am leaving it as written. That keeps this a strict cast cleanup and keeps the main-flag expression looking as it did next to the existing comment about deriving the flag from the stored main handle.

Nothing changes at runtime. The key still comes from SumString(grade, enchantGrade) in the same order, so callers of GetHeroEnchantCost that build the key the same way still match. A missing element would still throw a null reference before any cast could matter. Other files get similar cleanup, and I will check each for casts that do more than restate the type, because those must stay. Existing behaviour is the test: the main hero survives an update, and enchant and evolution cost lookups return the same values for the same grades.